When a dialog is loaded from XML, the synth modules tab view and the modulation sources tab view lose their link to the multi view if that multi view comes later in the file than the tab view. The tab view then behaves as if no multi view were set, and saving writes no multiViewId attribute, so the link is silently dropped on a load-and-save round trip. Both tab view types should keep the configured multi view id and connect to the multi view once it exists, whatever order the XML elements are in.

Today, the MultiViewId setter in both CSynthModulesTabView and CModulationSourcesTabView looks the id up in m_dialog.Controls right away. If the control is there, the setter stores it in m_multiView with an "as CMultiView" cast. Nothing else keeps the id. The getter returns m_multiView.Id when m_multiView is set and probably an empty string otherwise. Save writes multiViewId only when m_multiView is non-null. So if loading assigns the id while the multi view is not yet in the dialog's controls, the reference stays null. The id is gone for good, and Save leaves the attribute out.

My fix is to keep the raw id in a new m_multiViewId field and let the getter resolve it when it is first needed. The setter always records the value and still tries the immediate lookup. The getter tries the dictionary again whenever m_multiView is still null and a non-empty id is stored. I want Save to go through the MultiViewId property and check against an empty string, not check m_multiView directly, so that saving also resolves the reference. I could add a post-load pass that fixes up all references once every control exists. That is a bigger change, though, and would need changes outside these classes. Resolving lazily in the getter stays inside the file and covers every caller of the property.

Some edge cases need care. If the id names a control that is not a CMultiView, the cast gives null each time. The getter then keeps retrying and falls through to its existing fallback, which is cheap and harmless. If the id never resolves, what Save writes depends on that fallback branch, and I need to check what it returns. If the setter is given an id that is not found while an earlier m_multiView is still set, the getter would return the old view and not the new id. Whether the setter clears m_multiView in that case still needs a look. Both classes repeat the same logic, so I have to apply it to each.

A test should load XML where the tab view element comes before its multi view. It should check that MultiViewId returns the right id once the multi view is added, and that saving writes the multiViewId attribute back. It should do this for both tab view classes, and also cover the normal order, where the multi view comes first, to confirm nothing breaks.